On phones set to a language that writes decimals with a comma, the level selection screen misreads or fails on level difficulties from the JSON, which uses a dot. Difficulty should parse correctly whatever the phone's locale and display in that locale. The test suite should cover this.

The test base class in Juego resets static game state before each test and boots with "niveles.json", but it never fixes the thread's culture. ColocarNiveles parses DIFICULTAD with a bare float.Parse, which uses the current culture. Under a comma-decimal culture a value written like "3.5" misparses or throws, so the displayed difficulty is probably wrong. The fix on the game side is to parse with InvariantCulture. I keep ToString("F1") culture-sensitive so the player sees their own separator.

For the tests, I reset CultureInfo.CurrentCulture to InvariantCulture in setup so one test cannot leak its culture into the next. I add a helper that clones the invariant culture with "," as the decimal separator and "." as the group separator. This simulates such a phone without depending on which locales the machine has installed. The Pantallas tests then switch to it, reload "Niveles", and expect level 3 to read "3,5". That pins down both sides: the parse ignores the locale, and the display follows it.